Messages raised while expanding colour arrangements (the ECA_ family) are filed under different evidence kinds. Some say Technic, some Error, some Element. Some are marked as final messages and others are not. This makes them hard to filter, group and present together in the evidence view. All colour-arrangement expansion messages, including the wrong-fabric-type one, should be reported under a single ECA kind and flagged as final, consistent with one another.

Today every constructor of ECA_CaWrongFabricTypeMessage calls the EvidenceMessage base with EvidenceMessageKind.Technic and the ProcessUnitExpandCaMessageKind.ECA_CaWrongFabricType type. It passes no third argument, so the message takes whatever the base's default is for the final flag. Its siblings are just as mixed. ECA_CaNotSupportedControlColumnData uses Error and passes true. ECA_CaCheckFailed and ECA_CaErrorRapportColumn use Element with markAsFinalMessage true. ECA_ProtectedMLFound and ECA_CaNoColorsFoundInPattern use Technic without the flag. Consumers cannot rely on the kind to recognise colour-arrangement issues. I want one ECA kind for all of them, and I treat this family as final messages.

So in all three constructors here, and in every sibling, I switch the kind to EvidenceMessageKind.ECA and pass true as the third argument. I could have kept Technic and only added the flag, but that leaves the grouping problem in place. The ECA enum member must exist in EvidenceMessageKind, so I need to confirm it or add it. Then anything that switches on the kind, such as filters, icons, severity mapping or localisation keys, probably needs a look so ECA is handled and nothing silently falls into a default branch. Parameters, pin positions and development texts stay as they are. A test should build each constructor overload and assert that the kind is ECA and the message is marked final.